When I enter a non-numeric or out-of-range port in the address/port dialog and press OK, the dialog just closes and my entry is silently thrown away. It should stay open, tell me the port must be a number, and let me fix it.

Right now the method shows the dialog and then, in a single condition, returns false if the result isn't OK or if ushort.TryParse fails on port.Text. So a typo in the port looks exactly like pressing Cancel: the dialog is gone, data is not updated, and the user gets no hint why. The cause is that validation only happens after the modal loop has ended, when there is no way to reopen the dialog.

I'll move the parse into a FormClosing handler. When DialogResult is OK and parsing fails, I set StatusBarMessage to "The port must be a number" and set e.Cancel so the dialog stays up. portNumber has to be initialised to 0, since it is now assigned inside a lambda. After ShowDialog, only a non-OK result returns false. Cancel and the close box must still close without validation. The message goes to StatusBarMessage, which probably sits on the owner form, so it may be partly hidden behind the modal dialog; that still needs a check. A test should confirm that "abc" and 70000 keep the dialog open, and that a valid port sets data.Port and data.Address.